The options-merging code in db2vcxml uses a private recursive helper that shares the one-letter name `a` with the public entry point. That makes the recursion hard to read and hard to search for. Give the helper a descriptive name, and keep the public behaviour and signature exactly as they are.

The public static `a(XmlDocument, XmlDocument)` hands the two document elements to a private overload, also called `a(XmlNode, XmlNode)`. That overload returns when either node is null. Otherwise, for each matching child, it copies the old InnerText when the child has no element children, and it recurses when it does. Because both methods share the name `a`, only overload resolution tells the entry point from the recursion. Renaming the private overload to `mergeOptions` makes the intent plain. The same kind of renaming is happening in the cache and connection-info code (`findConnectionNode`, `getName`, `setPlatform`), so this fits that cleanup.

I leave the public `a` as it is, because callers elsewhere probably depend on it, and renaming it would mean a wider search. The private method has exactly two call sites, the entry point and its own recursive call, and both must be updated. The logic doesn't change. A test should confirm that leaf values and nested values are still carried over, and that null roots are still ignored.